The nonfarm reports in this reports form choose their expense accounts inconsistently. The first query leaves out ACCT_TYPE 2. The 5-Year Comparison takes only type 27, not type 9. Other branches take 27 and 9. So the same nonfarm selection lists different accounts depending on which report is run, and type 2 accounts never show up, though they belong with the nonfarm expenses. Every nonfarm filter should cover the same set of types in the 5000–8999 range. Separately, running the 5-Year Comparison with no First Year chosen should show a clear notice rather than fail with an error.

The typenonfarm checkbox adds a WHERE fragment in four places. Each fragment pairs income accounts (4000–4899 with ACCT_TYPE 10) with expense accounts (5000–8999) limited to certain types. The first query allows types 27 or 9 and then adds ACCT_TYPE<>2, which changes nothing, since a type of 27 or 9 can't be 2. Two later branches, the acct/sub_acct grouping and the group_seq one, allow 27 or 9. The 5-Year Comparison allows only 27. So the same option gives different account sets from one report to the next, and type 2 is left out everywhere. Type 2 accounts ought to count as nonfarm expenses, so that is the gap to close.

The most direct fix is to make every expense clause read 27 or 9 or 2. It would be tidier to move this into one shared string or helper so the four copies can't drift apart again. But the branches differ in form: one ends with Environment.NewLine, one (group_seq) has no income clause, and the rest build a bare string. Given that, I'll make the same small edit in each place and keep the code in its current style. The income side, type 10 in 4000–4899, stays as it is in every branch. In the group_seq branch the expense-only shape also stays. Only the type list changes there.

The second problem is in the 5-Year Comparison. It sets nextyear and initialyear from int.Parse(firstyearlist.Text). When no archive file was found the text is empty, and int.Parse throws. I'll use int.TryParse into initialyear. If that fails, I'll show "No First Year is selected" with a "NOTICE" caption, set the cursor back to Default, and return before any SQL is built. Resetting the cursor matters. The handler probably sets a wait cursor earlier, and returning without resetting it would leave the form looking busy. I should check whether other early exits in this handler use the same pattern, and whether anything else, like an open connection, needs cleaning up before the return. When parsing succeeds, nextyear is set to initialyear as before, so the YEAR1..YEAR5 labels still count down from the chosen year.

Edge cases: TryParse accepts leading or trailing whitespace and signs, so text like " 2019" still works, and something unusual like "-5" would pass and produce odd labels. That's acceptable, because the list is meant to hold only years. Accounts outside 5000–8999, or with types other than 27, 9 and 2, still drop out of the nonfarm set. val(acct) is still what compares the acct strings as numbers in the range checks.

Other places may hold their own nonfarm lists, such as farm-versus-nonfarm queries elsewhere or other report forms. I should search for ACCT_TYPE=27 to confirm nothing else still uses the old list and so doesn't match these reports.

For tests, seed accounts of types 2, 9 and 27 in the 5000–8999 range, plus a type 10 account in 4000–4899. Each nonfarm report should include all four, except the group_seq one, which has no income clause and so takes only the three expense accounts, and accounts with other types should be left out. The 5-Year Comparison, run with an empty firstyearlist, should show the notice, reset the cursor, and raise no exception. With a valid year such as Y, the labels should read Y down to Y-4.